When the retired app's alarm receiver dumps every reminder, it leaves real alarms behind. A weekly insulin reminder's alarm stays scheduled and fires later for a reminder that no longer exists. Dropping all reminders should cancel every reminder's alarm too, so that nothing is left scheduled. The test should state that outcome.

Today `AlarmBuilder.StopAllReminderNotifications` cancels one pending intent, built without a reminder. With no reminder that intent carries id 0 and request code 0, so it only cancels an alarm registered with that same pair. Each real reminder's alarm has its own request code, so none of them is hit. In the retired-app test, the one-time blood-glucose alarm fires and is consumed. The weekly insulin alarm stays in `host.ScheduledAlarms`, and the test currently pins that leftover. A null request code cannot stand for "all reminders", so I'll give `AlarmBuilder` an `IReminderRepository` and call `StopNotificationFor` on each stored reminder.

This has to run before the repository is cleared, or the loop finds nothing. The receiver's ordering probably needs a look. The DI registration for `AlarmBuilder` also needs the new constructor argument. In the test, after the first alarm fires, I'll assert no notifications, no reminders and no scheduled alarms. I'll drop the second firing and the assertion about the weekly alarm.